Callers outside this class cannot stop its background workers. They also cannot mark a command as a general broadcast that goes to no particular target. Discovery always needs an explicit value, even for the usual case. We need these controls exposed so that other components can shut things down cleanly and send general commands.

Right now StopBackgroundWorkers is private. It stops the informer and the other workers, but only code inside this class can call it, so another component that wants a clean shutdown has no way in. Making it public is the smallest fix. Adding a new wrapper method would just duplicate it. SendCommand takes a BoxCommand plus retransmit and lifespan options, but there is no way to tell it that the command has no target. I plan to add an optional trailing isGeneralCommand parameter that defaults to false and OR it into command.IsNoTargetCommand. Using OR instead of assignment means a command that already has the flag set keeps it. Because the parameter is last and optional, existing calls keep compiling and behave as before.

I also plan to give SendDiscoveryCommand a default value of 1, which is probably the common case. Callers in other files that want these shortcuts still need updating. A test should check that a command sent with the general flag ends up with IsNoTargetCommand set. It should also check that a pre-set flag is not cleared when the argument is false.